When the app list command runs with --json and stdout is redirected, long JSON output gets broken into lines at the console width, even inside string values. The result is not valid JSON, so scripts that parse it fail. JSON output should come out exactly as serialised, whatever the console width is.

In JSON mode, AppListCommand serialises the app array and prints it through AnsiConsole.WriteLine. Spectre's console folds lines at its width, which is 80 when output is redirected, and it does this even inside JSON strings. Long paths or names therefore get split across lines, and the output stops being parseable. The fix is to write through AnsiConsole.Profile.Out.Writer. That writer is the same underlying output, but Spectre's layout does not touch it, so the serialised text goes out unchanged. I prefer this to Console.Out because Profile.Out is whatever writer the console is configured with, so a test that swaps the console still captures the output. The empty case still has to print "[]". The same change is needed everywhere JSON is written: the details command and the management output helpers. I am also pointing the using at Elrolix.ConfigurationUtil.ProcessDetection instead of SyroRia.Core.ProcessDetection.

A test should capture the output of a redirected, narrow console after serialising an app whose fields are longer than 80 characters. It should then check that the output parses as JSON, that the long value is intact, and that an empty list still yields "[]".